The InputMaskedTextBox component does not build cleanly alongside the other input components. Its inner element type has a misleading name that reads like a border style, and its TextAlign default attribute may no longer resolve to the Windows Forms alignment enum. It should compile and keep its designer defaults.

Right now `CreateElement` builds a `BorderStyle2` and the private `XInputMaskedTextBox` accessor casts `XInputElement` to that type. The name says nothing about a masked text box, and it is easy to mistake for a border-style enum. I'm giving the element a descriptive name, `MaskedTextBoxElement`, and updating both the construction and the cast. The calls that follow, `SetSelectionLength(100)` and the `Element2` cast for `SetWidth(100)`, stay as they are. Any other references to the old element type still need a look.

The second issue is `DefaultValue(HorizontalAlignment.Left)`. The same attribute appears across many components: text box, combo box, date and time pickers, numeric box, group header, data navigator and the check box's CheckAlign. So the unqualified name probably now resolves to something other than `System.Windows.Forms.HorizontalAlignment`. I could rename whatever collides, but the clash's origin is unclear. Fully qualifying the enum in each attribute is local and unambiguous, so I'll do that. I'll leave the property types alone because they still compile. The numeric box aliases `RC` and `RG` should point at the full `C1DescriptionAttribute` and `C1CategoryAttribute` class names. A test should check that TextAlign reports Left as its default, so the designer does not serialize it.